The tuple results of the signature-verification and algorithm-selection methods are named differently in each implementation of the cryptography service. In the CryptoPro, Infocrypt and Bifit services they appear as Result/Fields, isCorrect/serialNumbers, IsValid/errors, result/certificates, and similar. Callers who read results by name see names that depend on the provider. Some names are plainly wrong; "errors" actually holds signer serial numbers. The Windows CryptoPro service also has COM calls that do not match the interop signatures. I want consistent, accurate names everywhere and a build that compiles cleanly.

Today CryptoProServiceWindows overrides VerifyXml and VerifySign and returns (isCorrect, serialNumbers). The abstract CryptoProService declares (Result, Fields), Infocrypt uses (IsValid, errors), and Bifit uses (result, certificates). All of them describe the same thing: whether the signature holds, and the serial numbers of the signers. C# does not allow tuple element names to differ across an override, so this does not compile, and the names that callers see would depend on the static type. That is confusing and partly misleading. ComputeSignatureParameters has the same problem. In Bifit its first element is nullable and the second is called shifrAlgorithm. I am settling on isValid/serialNumberSigners and signatureAlgorithm/digestAlgorithm everywhere, and the interface probably needs the same names.

In this file, the named arguments to CadesSignedData.VerifyCades (CadesSignature, SigType, DetachedSignature) do not match the parameter names the CAdESCOM interop exposes. I am switching them to SignedMessage, CadesType and bDetached in both places: the plain verify path and the co-sign path, where VerifyCades loads the existing signature before CoSignCades. I also cast store.Certificates to CAPICOM.Certificates before passing it to scope.Track. The interop property probably comes back as a weaker type, and the explicit cast keeps the tracked variable strongly typed for the Find call that follows. I considered dropping the named arguments entirely, but keeping them documents the bDetached flag, which matters.

None of this changes behaviour; the same values flow through. Callers that read fields such as .Result or .IsValid still need a look and must be updated. Any test should pin down the element names through the interface type, plus a detached CAdES verify and co-sign round trip on Windows that confirms the COM calls still bind.